In SimplexChannel, the one-way block logic reads a rigidbody's velocity into a local called `target`. That name suggests a destination or a target object, so someone reading checks like `target.y > 0` or `target.x == 0` can easily misread which way a body is moving and when the block turns solid. I want the local names to say what they hold, so the direction rules are easy to follow and to review. Game behaviour must not change at all. It is the same kind of naming cleanup as the one going through the tower, octopus and conveyor scripts.

Right now both collision paths in SimplexChannel call `GetComponentInChildren<Rigidbody2D>().velocity` on the contacting object and store the result in a Vector2 named `target`. The direction decisions after that compare its components. A left-facing block (`directionNum == 2`) opens all of its colliders when `target.x < 0`. A right-facing one (`directionNum == 3`) does the same when `target.x > 0`. The top-only case goes solid when `target.y <= 0.05f` and the player is above `transform.position.y + 0.05f`. The zero-horizontal-speed branches set `isTrigger = false` and register an exit event. The code does what it should. The trouble is that "target" hides the meaning, and these sign checks are exactly where a reader has to know the vector is a velocity.

I plan to rename the local to `velocity` in each scope that declares it. The first declaration is in the block that reads from `c`, the second in the one that reads from `g`. Each use in those scopes changes with it. I could drop the local and read the rigidbody inline in each condition, but that calls `GetComponentInChildren` several times and makes the conditions longer. I could also pick a longer name such as `bodyVelocity`, but no other velocity is around here, so plain `velocity` is clear enough. The existing comments about isTrigger meaning passable versus solid stay as they are.

Edge cases are really about not breaking anything. The new name must not shadow or collide with anything else in those scopes. That includes the `c =>` lambda parameter in the `SetCollisonExitEvent` calls, and any field or inherited member on SceneItemBase called `velocity` should be checked for. A local would silently shadow such a member, so I should look before committing. Every comparison operator and constant has to come through exactly as it is: `> 0`, `< 0`, `== 0`, `<= 0.05f`, and the `+ 0.05f` position offsets. The layer checks against 11, 12, 13 and `LayerType.CharacterClip` stay as they are, and so do the loops over `sceneItemCollider`.

Nothing outside this file depends on a method-local name, so callers need no changes. The sibling renames in SceneItemTower (`ldireciton` to `direction`, the neighbour lookups to `leftItem`/`rightItem`), ItemOctopus (`types` to `hits`) and ConveyorPropSripts are separate, self-contained edits of the same kind.

Since this is meant to change no behaviour, the check is that the project compiles and the one-way blocks act the same as before. A play-mode test should cover each `directionNum`. A body moving against the allowed direction should turn the collider solid. A body moving with it should pass. A body with exactly zero horizontal speed on a side-facing block should find it solid and see it reopen when the contact ends. A falling body above an up-facing block should land on it.